The translation tool works, but its code is harder to read than it should be. One counter is misspelled (it is missing an "s" in "Translate"). The loop over the words to translate uses a throwaway variable name. The flag in the dictionary lookup that records a match is called "test". There is also leftover noise: a try/catch around a plain boolean assignment, a redundant ToString on a string, and a redundant cast. Please tidy these so the code says what it does. Behaviour, console progress output and the reported percentages must stay exactly the same.

The main routine walks alMotsAuDebut, looks each word up with SearchDico and counts two things. One is the words with no dictionary match, in noTranslate. The other is the words where the fallback from alMotsATraduire is used, in a counter named noTranlateFromFile. It prints progress as a percentage and then builds three strings from those counters. SearchDico scans alDico lines and sets a local bool, test, when the first token or the bracketed text equals the word. It appends matches joined by '/'.

Nothing is broken, but several things mislead a reader. The counter name is misspelled. The loop variable "truc" carries no meaning. "test" hides that the flag means a match was found. The comment about the bracket split also refers to "test", so it must change along with the flag. One branch wraps the bare assignment test = true in a try with an empty catch, and that assignment cannot throw. Directory.GetCurrentDirectory() already returns a string, so calling ToString on it does nothing. In the progress calculation both operands are cast to double, but one cast is enough to force floating-point division.

I am renaming to noTranslateFromFile, word and found, and dropping the useless try/catch and the redundant conversions. The other try/catch, around the bracket split, must stay. There, a line with no '[' makes expression[1] throw, and catching that is how the lookup treats such a line as a non-match. Removing it would change behaviour, so I only update its comment. I also leave the heavier structure alone: the ArrayList use, indexing through ToArray().GetValue(i - 1), and the Contains pre-filter. Changing those goes past a readability pass and risks subtle differences.

On the casts, I keep (double)i. With i as double, dividing by alMotsAuDebut.Count promotes the int count, so the value printed with the "00" format is unchanged. The final percentages already divide double counters by the int Count, so renaming the counter does not affect them. Every use of the old counter name sits in this file: the declaration, the increment and the two percentage strings. I should check that the rename reaches all of them. Since the name is local, nothing outside the method depends on it.

A test should confirm that the output is identical before and after. It should cover a word whose first token matches exactly, and one that matches only through its bracketed form. It should cover a dictionary line without brackets, which must not crash and must not match. It should also cover a word with no match, where the non-empty fallback from the list is used. For a known input, the three reported percentages and the progress lines should match the old values.